Seven-day goal progress stops too early. When several tasks of the same type exist for a day, an already-completed task, or a GUARDIAN task whose parameter does not match, blocks every later task of that type from advancing. Each task should be evaluated on its own, so players' remaining goals still progress.

The update routine loops over the day's tasks. For each task it reads its SevenTargetCfg and checks whether the task's type equals _type. Two conditions inside that loop exit the whole method with return. One is when completetCount has already reached needCount. The other is, for GUARDIAN, when cfg.TargetPara2 differs from _count. Because of this, the first completed task, or the first GUARDIAN task with a mismatched parameter, ends processing. Later tasks of the same type are never updated, and the TaskUpdate notification that follows the loop is probably never sent either.

The fix is to change both exits to continue, so only the current task is skipped. I keep the per-task semantics: GUARDIAN still adds exactly 1 on a match. I also update the comments that describe the old return behaviour. I still need to check that sending TaskUpdate when nothing changed is harmless. A test should use two same-type tasks where the first is complete and confirm the second advances. A second test should use GUARDIAN tasks with different TargetPara2 values and confirm that only the matching one advances.